When a form is cleared, NumericUpDown controls show "0" but can keep their previous numeric value, especially when running under Mono. Code that later reads the control then gets stale numbers. Clearing should actually reset each NumericUpDown's value to zero, not just its displayed text.

In ModComun the two clearing loops walk a form's controls and reset each one by type: checkboxes are unchecked, DataGridView rows are cleared, and a NumericUpDown gets Control.text = 0. That is a late-bound assignment to Text. It makes the box display "0", but Text and Value are not tightly tied. Under Mono, setting only the text may leave Value where it was, so whatever reads Value later still sees the old number even though the screen says zero.

The fix is to assign Control.Value = 0 in both places, the first loop near the top and the second one where the image is also reset. Because Value is the real state, the display follows from it. I keep the late-bound style the module already uses rather than adding casts. One edge case: if a control's Minimum is above zero, setting Value to 0 throws, where setting the text did not. I should check the forms for any such control. A test should clear a form that holds a NumericUpDown with a nonzero value and confirm that Value reads 0 afterwards.